When the general-settings screen opens and no settings row exists yet in the database, nothing is saved and the screen's object holding those settings is never created. The screen then works from an empty state. When no row is found, the values currently on screen should be stored as the first settings row, and later edits should update that same row.

Today the load routine opens the recordset and creates Corp only inside the RecordCount > 0 branch. With an empty table, Corp stays unset. Any later use, such as nud_Gen_ValueChanged calling the save routine that assigns Corp.PuntajeMaximo and calls Corp.InsertUpdatePG, probably fails there. Even when Corp does exist, the save throws away the value InsertUpdatePG returns. Each save on a new record therefore probably inserts again instead of updating the row it just created.

I'll create Corp before the check, so it always exists. After the connection is committed and closed, I'll call GuardarTodo when ParametroID is still <= 0. That also covers a row whose pg_id is empty, since fields with ActualSize 0 keep the new Params default. I'll store InsertUpdatePG's return into ParametroID. I still need to confirm that it returns the new or updated id, not a row count. A test should load against an empty table, check that exactly one row gets written, then change a value and check that the count stays at one.